On Linux the updater's notice link (the "go to the download/notice board" link next to the update message) does nothing: clicking it never opens the browser. The main ERP window's links already work there. Clicking the updater's link should open the notice page in the browser, and the updater should stay running afterwards. A test should cover this.

Today the updater's llb만상자료실에가기_LinkClicked handler hands the notice address straight to System.Diagnostics.Process.Start. Under Mono a shell execute of an address finds xdg-open but never starts it, so nothing opens on Linux. frmMain already works around this with a private openWebPage that starts xdg-open by name on Unix and falls back to Process.Start elsewhere. Rather than copying that branch into the updater, I move it into a shared module so both programs call one openWebPage, and I drop the private copy from frmMain. The main window test's BROWSER-script trick also becomes a shared Ui.Opened helper. It sets BROWSER to a script that writes down the address it gets and waits up to 20 s for that file.

In the updater test I need a way to fire the link. LinkLabel only raises LinkClicked through its protected OnLinkClicked, so UpdaterRun gets a link method. On the form's thread it invokes that method by reflection with the first Links entry. The existing session test then pins down two things before 종료 is clicked: the address written equals the notice URL, and r.ended is still false. If the updater quit or threw from the handler, that check would catch it. The handler exits early unless m_bDoEvents is set, so the test clicks only after the update message has appeared.